When the SSDataPublisher policy is read from XML and an element such as SecurityScoreEnabled, DelayedStartupInMinutes, SecurityScoreAssessmentIntervalInMinutes, WaitMillisecondsAfterReconnect, SoftFailureRetryCount or HardFailureRetryCount is missing, the property ends up as false or zero instead of the intended default. A zero retry count or a zero assessment interval can make the publisher behave badly, for example retrying never or assessing constantly. Policies that leave these elements out should fall back to the documented default values, so that partial or older policy files keep working sensibly.

Right now these six properties on the policy class are plain auto-properties with no initializer. An XML policy that omits one of their elements leaves it at the CLR default: false for SecurityScoreEnabled and 0 for the integers. The class already defines default constants that sit alongside these settings, namely DefaultSecurityScoreEnabled, DefaultDelayedStartupInMinutes, DefaultSecurityScoreAssessmentIntervalInMinutes, DefaultWaitMilliseconds, DefaultSoftErrorRetryLimit and DefaultHardErrorRetryLimit. Nothing connects those constants to the properties when an element is absent, so a partial policy silently falls back to false and 0.

The simplest fix is to give each auto-property an initializer that uses its matching constant. XmlSerializer runs the constructor first and only overwrites properties whose elements are present, so missing elements keep the intended value. I could set the values in a constructor or add a post-deserialization step that replaces zeros, but a zero check would also override an explicit 0 that a policy author really wants. Initializers avoid that and keep each default next to its property. The names do not match exactly: WaitMillisecondsAfterReconnect uses DefaultWaitMilliseconds, and the retry counts use the ErrorRetryLimit constants. I need to confirm those pairings are the intended ones. I also need to check whether any [DefaultValue] attributes or ShouldSerialize logic would now change what gets written out when a policy is serialized.

A test should deserialize an XML document with none of these elements and assert that each property equals its constant. A second test should supply explicit values, including 0 and false, and confirm that those values win over the defaults. It would also help to check that the logging method reports the defaulted values.